The Share button on the backstage and the Share button on the Timeline ribbon tab do nothing when clicked. Both should start the sharing flow. Sharing goes through Drive365, so a plan that has not been saved there yet should first open the drive's file picker. Users expect sharing from either place to work the same way.

In the designer code, `buttonXShareLink` and `buttonItemTimeLineFormatShare` are given names and layout, but no Click handler. That is why clicking either one does nothing. The main form probably already has `ShowShareDialog`, which takes an HTrack event telling where the request came from. I will hook both buttons to it with small lambdas. The backstage button passes `HPP_WhyUpgrade_Share_Backstage` and the ribbon button passes `HPP_WhyUpgrade_Share_Ribbon`, so tracking can tell the two entry points apart. Routing both through the same method keeps the behaviour identical, and I avoid writing two separate handlers that could drift apart. I still need to check that `ShowShareDialog` saves an unsaved plan to Drive365 through `CloudFilePicker` before it shares.

For the UI test I start with a new plan that has never been saved to Drive365. I register `Ui.WhenShown<CloudFilePicker>` to count each picker and close it, so nothing is actually shared. First I click the backstage button. Then I switch to the Timeline view with `MainWindowSteps.Press` and press the ribbon button by name. The test should check that the picker appeared twice, once for each entry point. It should also check that `main.UserSharedProject` stays false, because closing the picker has to cancel the share and must not count as a successful share. The test needs a few extra usings: `ValdeTra.src.util` and `Velvario.GalraLix.Sources.Forms`.